The two distance helpers in UnitLocator, DistanceFromAreaEdge and DistanceFromAreaCenter, store their intermediate values in variables named a and b. The names say nothing, so the formulas are hard to read next to the comments that explain them. I want the helpers rewritten for clarity, with the same results for every input, because area-of-effect and range checks depend on them.

Right now each helper calls Distance(areaSource, target) and keeps the result in a. It then works out a conditional expression, stores it in b, and returns b. In DistanceFromAreaEdge, without fullOverlap the result is a minus targetRadius minus areaRadius, and with fullOverlap it is a plus targetRadius minus areaRadius. DistanceFromAreaCenter works the same way but has no areaRadius term. Nothing is wrong with the math. The single letters just make the reader translate them while reading the comments, such as the 10-unit area with a radius-2 target at 8, which gives -4 and 0. I am renaming a to distance and returning the conditional directly, since b is only an alias for the return value. I am not changing the operator order, the conditions, or the comments, so the float results should stay the same.

The public signatures stay as they are, so no callers need to change. One edge case matters: DistanceFromAreaCenter can return a negative value without fullOverlap, and the comment relies on that for the caller's range filter. That behaviour has to survive. A test should fix the comment's example values of -4 and 0 for the edge version. It should also cover a center-version case where targetRadius is larger than the distance, checking that the result is negative without full overlap and positive with it.